The Point class in translator.utils has misspelled public names. The subtraction method is called Substract and the omission flag is IsOmited, with a matching private field. Callers across the cdxml processors and the geometry utilities have to repeat these typos. Please correct the spellings throughout so the API reads properly and is easier to find, without changing any behaviour.

Point has a public Substract method that returns a new Point with each coordinate differenced. It also has an IsOmited property backed by myIsOmited, which is set from the omit argument in the constructors and copied in the copy constructor. These are plain spelling errors. Substract is public and used widely: in plane offset, bounding-box orientation, lobe and ellipse point construction, arrow heads, the spline slope code, and several intersection and closest-point routines. So fixing it means renaming the method and updating every call site in the same change.

I'm renaming rather than adding a correctly spelled alias next to the old name. An alias would leave the typo in the public surface and keep two names for one operation. Because everything lives in one project, the compiler will flag any caller I miss, which makes a clean rename low-risk. I'll also rename the private field myIsOmited and fix the copy constructor's use of IsOmited, so the property, field and accessor all agree. Other users of IsOmited elsewhere still need a search. While in the spline code I'll fix the local minDistanceTreshold as well. No logic changes; the threshold and iteration limits stay the same. A test should check that Subtract still gives the componentwise difference and that IsOmitted round-trips through the full constructor and the copy constructor.